The journal built for missions is missing pieces that the deduction flow expects. The four minion deduction slots under TreeController/MinionDeductions (summoning, identity and the two weakness slots) have no label text and no hover text, so they cannot say what they hold. Each clue slot also lacks the bonus chooser that should appear once its tier has been analysed, so the player cannot pick a bonus. Please add both, with the chooser hidden until it is needed. The tutorial now places a second clue, so these parts matter more there.

The mission UI is described in two ways. One is a table of path-and-component entries that the journal must carry, such as "HoverPopup:JournalHoverItemPopup". The other is hand-built pieces like the clue slot. The table has no entries under TreeController/MinionDeductions, so the summoning, identity, weakness1 and weakness2 slot objects probably get no Text, either directly or under their hoverGo children. Code that writes a deduction name or hover description into them would then find nothing. In the clue slot builder, BonusStats gets a JournalItemSlotBonusStatsController, which Kit.Fill fills, and nothing sits under it for picking a bonus.

For the minion slots I will add eight table entries: "Text:Text" and "hoverGo/Text:Text" for each of the four slot names. That matches how the rest of the journal is declared, and it is simpler than hand-building those slots. For the chooser I will add a JournalItemSlotBonusStatsButton on a "Selector" child of BonusStats, since it belongs to the bonus stats and not to the slot root. It gets an Image, probably because the button wants a graphic, then Kit.Fill, and it starts inactive, because it should only show once the tier is analysed. Whatever activates it later still needs a look, to make sure it reaches an inactive object by reference and not by a lookup that skips inactive objects.

The tutorial now spawns two EMF clue boxes, blood and symbol, through a small ClueBox helper. It probably exercises more of the journal as a result, but it does not change this file. A test should check three things. Each of the four slot names has Text under it and under hoverGo. Every built clue slot has BonusStats/Selector carrying the button and an Image. That selector starts inactive.